The receipt-save code uses names that say nothing about their purpose: generic parameter lists, numbered callback delegates, a vaguely named "save finished" event, and a misspelled fresh-data flag. I want them renamed to say what they hold, with no change in behaviour, so the save path is easier to maintain.

Today HandleMicraEcoMax keeps the SQL parameter descriptors for the receipt head, the item rows and the payment modes in myAL, myAL_S and myAL_F. Those lists feed Sql_param_tolt for Kr_InsPenztargepFej, Kr_InsPenztargepTetel and Kr_InsPenztargepFizmod. The DLL callbacks are F1Ext and F2, and the flag behind P_friss_adat is spelled pP_firss_adat. The wait before opening DbConnection1 is on signalX, which lets the background receipt-save transaction finish first. Thread_micra's event is called eventX. I am renaming all of these to Fej_sql_param, Sor_sql_param, Fizmod_sql_param, EventExtCallback, ErrorCallback, pP_friss_adat and mentes_kesz. The comments about keeping the delegates static get the new names. No logic changes.

The rename touches every reference, not only the declarations. RegisterTests builds Thread_micra with an object initializer that sets eventX, so that test has to use mentes_kesz or it will not compile. The test helper that clears the three lists also needs the new names. The existing test should still pass unchanged: with the event unset and a buffer that has no payment line, Sql_rogzit(null) refuses the save before it starts.